The battle status panel's sight row shows the wrong number. Next to the sight icon it displays the selected object's speed instead of its sight. This happens for both units and buildings. Players need the real sight value to judge how far something can see.

The status panel draws each stat with DrawSpriteAndTextAdditionally, giving a position, an icon and a formatted value. There are two drawing blocks: one with the sight row at offset (0, 125) and one with it at (0, 100). The test expectations suggest the first block is for units and the second for buildings. In both blocks the sight sprite is paired with status.Speed.ToString("0.0"). It looks like a copy-paste slip, so the icon says sight while the number is speed. The fix is to pass status.Sight in both places, keeping the "0.0" format and the positions as they are. I am not changing the icon or the layout, only the value source.

A story test should pin this down. It should select a unit and then a building, and check the text drawn right after the sight sprite. It should expect Reimu's 288.0 at the unit row's position and the home center's 320.0 at the building row's position, so both paths are covered.